The chat view model loads the list of units (ListDonVi) in the background. The property is then assigned from whatever thread the await resumes on, and a failed service call goes unhandled in an async void method. The list should be updated on the UI thread, and a failed load must not crash the app.

Right now the constructor path calls getDanhSachDonVi inside Task.Run. Because that method is async void, the Task.Run completes at once. After awaiting DataGetOnService.ChatsDb.GetListdonVi, ListDonVi is replaced on whatever thread the continuation lands on, probably a pool thread. The comment above the call even says so. Raising property change for a bound collection off the UI thread can throw or misbehave on some platforms. Separately, any exception from GetListdonVi escapes an async void method, and that usually brings the process down.

I'm keeping the Task.Run and the async void shape. Turning this into an awaited Task would mean changing how the constructor starts the load, and that is a bigger change. Instead I marshal only the assignment through Device.BeginInvokeOnMainThread. I also wrap the body in a try/catch that swallows the exception. The existing null and Count > 0 guard stays, so an empty result still leaves ListDonVi untouched. I'll update the comment to match. getDanhSachNhom looks like the same pattern and probably needs a look too. A test should check that ListDonVi is set on the main thread and that a throwing GetListdonVi leaves the view model alive.